The report screen tests borrow their setup and checks from the register screen tests. They call that class's login routine and wrap its report-text and line-matching helpers. The pet tests keep their own copy of the form-instance accessor and set the main window's labels by hand. Each test class sets up a logged-in supervisor in its own way, and one test class depends on the internals of another. I want one shared way to put the main window in the logged-in state and to read reports. The report tests should keep the same seller name and supervisor level.

Today ReportScreensTests starts each test with CaixaScreensTests.Entra, passing the tenant number. Entra sets four MDIprincipal labels: lblIdAdmin and lblReferenciaCaixa get the number, lblUser gets "Vendedor " plus the number, and lblnivel gets "1". The class also has private Relatorio and TemLinha wrappers that just forward to CaixaScreensTests's Friend Shared versions. So one test class is a utility library for another. PetScreensTests does something similar but different. It has its own Forms property, sets only lblIdAdmin, and clears Ui.Messages itself. Inside CaixaScreensTests, ClosingTheRegisterThenMonthlyReports has to clear messages on its own right after Entra.

The root problem is that the login fixture lives in a test class instead of the shared Ui module that every screen test already uses. I'm moving it into Ui as LogIn(idAdmin, optional registerReference, optional user). It sets the same four labels and also clears Messages, which also makes the separate clear in the register test unnecessary. I'm also adding a Forms property to Ui, so Pet can drop its private copy. I'm not keeping Entra in CaixaScreensTests with the others calling it, because that keeps the cross-class dependency and its fixed "Vendedor" user. The pet tests never set a user at all.

One detail matters: LogIn's default user is "operador" plus the id, not "Vendedor". The report and register tests may compare seller names in the report text against lblUser. So each call here passes user:="Vendedor 210" and so on, to keep the label exactly as Entra left it. registerReference stays at its default, the id, which matches what Entra wrote to lblReferenciaCaixa. LogIn now also clears Messages. In these report tests that happens before any screen is shown, so earlier messages from other tests can no longer leak into the Assert.Contains checks. I think that is an improvement, not a change in meaning.

Once the wrappers are gone, the remaining Relatorio and TemLinha calls in ReportScreensTests must still resolve. Entra, Relatorio and TemLinha are being deleted from CaixaScreensTests, so both helpers have to be reachable from a shared place. That is probably Ui or the ProgramTest base class. Relatorio reads the single TextBox inside the "ReportViewer1" control, with an optional other name, and TemLinha asserts that some line contains every part. Both should keep exactly that behavior, and I still need to confirm where they end up. The pet tests also move from Answer.Yes to Ui.AnswerYes, so I need to check that no other caller of the old Answer helper remains.

There is no new behavior to test. The existing report, register and pet tests are the check. They should pass unchanged, with the seller names in the report text still reading "Vendedor 2xx". The register test's "Caixa Ainda Não Foi Aberto" assertion should still hold without its explicit clear, since LogIn now clears the messages.